When a tap lands on a character where a weapon collider overlaps a body part, ClikSpineChaniControl does not report the tapped part through renameFunc. It should name the real part (for example "body") and leave out the weapon, and report nothing when every hit is filtered out.

When there are two or more raycast hits, the filter copies every hit whose collider is not named checkField into a new array. That array keeps the full original length, so the slots it does not fill stay as default RaycastHit2D values with no collider. The loop also stops at hitInfo.Length - 1, so the last hit is never looked at. The result keeps a length of at least two and carries empty entries. It never reaches the single-hit branch, and later code probably reads a null collider or picks the wrong one.

I will loop over every hit, resize the array to the number kept, and return null if nothing is left. A single surviving hit then goes through the existing `hitInfo.Length == 1` path. Skipping the nulls later on would leave the array length wrong.

The test places a "weapon" and a "body" collider under the screen centre, taps there, and checks that renameFunc receives "body". This depends on "weapon" being the checkField name, which I still need to confirm.